The HdStoreClient methods have meaningless names such as hdstatd and hdstatj. Callers in this control and elsewhere cannot tell what a call does without opening the client. The methods should get descriptive names so that call sites read clearly and are easy to maintain.

In this control, the store-list code calls rStorageHelper.hdstatd() to fetch the HdStoreConfig array, and the storage check calls helper.hdstatj(storage, out msg, false). The client's doc comments say these get the store configurations and test a storage path, with checkWrite controlling an extra read/write check. I am renaming the client methods to match those comments. These two become GetStoreConfigs and TestStoragePath. Others in the client get the same treatment, for example GetStoreTypes, GetDbConfigs, GetDiskSpace and RemoveStoreSignals.

This is a pure rename. The arguments, including passing false for checkWrite here, and the behaviour stay as they are. Every caller has to move with the client in one step, or the build breaks. That covers this control, the store dialogs, the backup space estimate, the forms that list enabled stores, and the migration test. I should grep for any remaining hdstat* method calls on HdStoreClient. I also need to be careful with members of the same shape that belong to other types, such as hdstatn fields, so they are left alone. A successful compile plus the existing migration test using GetStoreConfigs().Single() is enough to pin this down.